In the RMA save logic, the two customer orders loaded from ORG_CUST_ORDER_ID and NEW_CUST_ORDER_ID are held in variables named itemOrder and itemOrder2. Those names say nothing about which order is which, so readers have to trace back to the load call each time. Rename them so the original and the new order are obvious at a glance, with no change in behaviour.

Right now the method loads a CUSTOMER_ORDER for ORG_CUST_ORDER_ID into itemOrder and one for NEW_CUST_ORDER_ID into itemOrder2. Each is checked for RowState == DataRowState.Added, which is how a missing row is detected, and a missing row throws an "Invalid ..." exception. The numeric suffix hides which role each order plays, and the PACKLIST_ID handling that sits in the original-order branch makes that confusion worse. I'll rename them to originalOrder and newOrder, matching the ORG_/NEW_ prefixes of the ID fields they come from. That reads better than something like order1/order2 and doesn't need a comment to explain it.

This is a pure rename. The load calls, the RowState checks and the exception messages stay exactly as they are. I still need to look at every use of the two variables later in the method, probably in the PACKLIST_ID block or further down, and update those too so the code compiles. Since the variables are locals, nothing outside the method is affected. Existing tests should pass unchanged. The cases worth pinning down are that invalid original and new order IDs still throw with the same messages, and that valid IDs load without error.